The pay-per-exam tests spin up a private Modules2Host fixture of their own, separate from the shared server host that other suites are moving onto. That means another server start, another database, and a second place that holds the QR key and IV and the route-URL helpers. We want these tests to run against the same shared server host as the clinical research, data management and worklist tests, in the shared "server" collection. The coverage must stay the same: key add/update/remove, QR sync, the imported-record and exam-report routes, and exam lookups.

PPETests gets its host today through IClassFixture<Modules2Host>, so xUnit builds a Modules2Host for this class. Everything else comes from that host. Qr<T> encrypts its payload with Modules2Host.QrKey and Modules2Host.QrIV. The sync test calls the syncppe routes through _host.Url("syncppe/...") and does raw inserts with _host.Execute. The sibling suites (ClinicalResearchTests, the data management and statistics classes, WorklistTests) are being moved onto a ServerHost from Telvevan.Server.Tests under [Collection("server")]. If this class stays on Modules2Host it keeps a second host alive for nothing, and its QR constants and URL helper can drift away from the shared ones.

My plan is to do here what the other classes do. I import Telvevan.Server.Tests, put [Collection("server")] on the class, drop the IClassFixture, and take ServerHost in the constructor. The field type becomes ServerHost. Qr<T> has to read ServerHost.QrKey and ServerHost.QrIV, so the payloads are encrypted the way the shared server expects. I thought about a thin adapter that keeps a Url(path) method on top of ServerHost, but the other files have gone straight to ServerHost's Url property. Matching them keeps all the suites consistent.

The URL change needs care. The old helper took "syncppe/ServerUtcTime" with no leading slash and built the address itself. ServerHost.Url is a base string, so each call becomes _host.Url + "/syncppe/...". If I forget the slash, the path gets glued onto the port and the test fails in a way that is hard to read. That applies to ServerUtcTime, ImportedPpeRecord and ReportExam. _host.Http, _host.Execute and the keys and exams proxies should behave as before on ServerHost. I should still check that ServerHost exposes Execute and that it registers the PPE module's routes and proxies, since the old host was built for that module.

Sharing a host means sharing state. This class now writes into the same database as the other "server" classes. It inserts exam row 'PX-1' with DeviceSerialNumber 'SN-2' and uses key UIDs such as "K-2". I need to check that no other class in the collection uses these identifiers, and that nothing counts all exam or key rows in a way these inserts would throw off. Classes in one collection run one after another, so there is no concurrency problem, only leftover data. I'll leave the data as it is for now. If a clash shows up, the right fix is unique prefixes of the NewId kind that WorklistTests uses.

The tests themselves stay the same and should keep pinning the same behaviour. SynchronousPPEAsync returns the synced UID. ServerUtcTime is within a minute of now. Posting an imported record marks the key Imported. Reporting an exam drops RemainingTimes from 3 to 2, and GetPPEExamByExamUidAsync returns the exam on key "K-2". If all of that passes against ServerHost, the move is done. If the QR payload is rejected, the QR key and IV are the first thing to compare.